Picking up a coin or red coin adds to the score, but the on-screen score text does not change until some later trick refreshes it. The displayed score should update immediately whenever a coin is collected, so players see their points as they earn them.

Right now AddCoin and AddRedCoin bump totalCoins or totalRedCoins and add coinScore or redCoinScore to score, but they never refresh the text. A doc comment even notes that the new total only appears at the next call that does refresh it. The other Add methods mostly call UpdateScore themselves, so coins are the odd ones out. During a stretch with coins but no tricks, the display lags behind the real score.

The simplest fix is to call UpdateScore at the end of both coin methods, as the other Add methods do. Then the comment describing the lag is wrong and should go, and the file header, which says "most" Add methods refresh the number, should say they all do. The stored totals and what SavePlayerData writes are unaffected. A test should collect a coin with no trick and check that the shown score already includes coinScore, and do the same for redCoinScore.